Clicking the Close button on the main form quits at once, so one stray click can throw away the user's session. It should first ask "終了します。よろしいですか？" with Yes/No. Answering No leaves the form open; answering Yes closes it.

The CBtn_Close handler probably just calls Close on the main form, with no prompt in between. I want it to show a Yes/No message box with the text 終了します。よろしいですか？ and close only on Yes. I could move the prompt into FormClosing so it also covers the title-bar X. But that would fire during any programmatic close as well, and could prompt twice if the button also asks. So I'll put it in the button path for now and check later whether other close paths need the same guard. The box must go through the same message-box call the other dialogs use, so the DialogAnswerer test helper can record and answer it.

The test opens the form the usual way with OpenInTrial and pre-arms "No". It clicks the button and asserts that the last recorded message is exactly that text and that main.IsDisposed is still false. Then it answers "Yes", clicks again, and expects the form to be disposed. Disposal after Close holds only because the form is shown modeless, which I should confirm in OpenInTrial.